The preview loader takes a single number as the preview size. With fitLongerSide set it keeps a portrait image's height within that number, so the preview can only fit a square. Callers that show an image in a non-square box cannot get a preview that fits wholly inside that box. GetPreview should take a width-and-height size and, when asked, return a preview that fits whole inside it.

Today GetPreview(string, int, bool fitLongerSide) decodes the file at the given number as a width. When fitLongerSide is set and the decoded BitmapPreviewImage's PixelHeight is more than that number, it decodes again at the width that brings the height down to it. That treats the box as a square. I want the method to take an IntSize instead, matching GetThumbnailNative, and rename the flag fitInside. The first decode is at size.Width, so the width already fits. If fitInside is off, or there is no bitmap source, or PixelHeight is at most size.Height, that first preview is returned. Otherwise I decode again at PixelWidth × size.Height / PixelHeight, doing the multiply in long and taking at least 1. Checking the height is enough because a narrower width can only make the image smaller. A null source, such as a non-bitmap preview, still gives back whatever the factory returned.

The interface doc and signature change with the method. BitmapPreviewImage moves to the Common.Core.Images.Bitmap namespace, so the files that use it need that using. Callers that pass an int probably need updating. A test should cover a landscape image and a tall image in a wide box, checking that the second result's height is at most size.Height and its width at least 1. It should also check that without fitInside only the width is applied.